The designer-generated field for the RuntimeVariableValueListByHand user control refers to the type under the eXPorter2WebApplication.controls namespace. The control's class probably now sits directly under eXPorter2WebApplication, so the reference no longer resolves and the web application fails to build. The field should point at the control's actual type.

The designer partial class in eXPorter2WebApplication.controls declares RuntimeVariableValueListByHand1 with the fully qualified type eXPorter2WebApplication.controls.RuntimeVariableValueListByHand. The control class is probably declared in the root eXPorter2WebApplication namespace, so this global:: reference points at a type that doesn't exist and compilation breaks. The same mismatch shows up in a sibling designer file that references VariableValueListByHand. I'll correct both declarations to use the root namespace and keep the field names unchanged.

The other route would be to move the list controls back into the controls namespace. That would mean editing each control's code-behind, its designer file and probably its Inherits attribute, and every page that uses the controls would need a look. Repointing the two field types is the smaller change. I still need to search for any other designer files that use the old qualified names. The check that matters is that the project builds and the pages hosting these controls render with the fields wired up.